In WebMapperLoader, the line that switches the thread culture to the request's LCID writes `New Globalization.CultureInfo(CurrLCID)`. That partial namespace name can fail to resolve or can bind to the wrong namespace. The culture switch should always build the real .NET CultureInfo, so requests get the correct locale.

The loader reads the current thread's LCID and lets `GetValue(RequestData, "LCID", ...)` override it. If the value differs, it sets `CurrentCulture` to a new CultureInfo and copies that to `CurrentUICulture`. The constructor call uses the partial name `Globalization.CultureInfo`. In VB that name is resolved against the enclosing namespace and the project imports before falling back to System. A project-level `Globalization` namespace or missing import could make it fail or bind wrongly. Fully qualifying it as `System.Globalization.CultureInfo` removes the ambiguity and matches how `System.Threading.Thread` is already spelled on the surrounding lines.

I am not adding an `Imports System.Globalization` at the top. That would leave the same resolution question open. The one-line qualification is enough, and the condition, the default and the UI culture assignment stay as they are. Other partial `Globalization.` references in the project probably need the same look. A test should send a request whose LCID differs from the thread's. It should then assert that both `CurrentCulture` and `CurrentUICulture` report that LCID afterward.